Every master-data class (ms_SKU, ms_Product, ms_Customer_Shipping, ms_Customer_Shipping_Location and others) hands itself in as the first argument on each call to the shared data helpers FillTable, ScalarText and ExecSql. That extra argument adds noise to every query call, and the helpers are being simplified so they take only the SQL text and its parameter values. Every caller needs to follow, or the project stops building. Query text, parameters and results must stay exactly as they are. This is a mechanical cleanup and should change no behaviour.

In this class, three kinds of call go through the shared helpers. The private Fill wrapper passes its SQL and ParamArray values to FillTable. isPlot_Value and getSKU_Index read one value through ScalarText. The insert routine that creates a SKU looks up or creates the package, looks up the product type, then writes rows to ms_Product, ms_SKU and ms_SKURatio through ExecSql. Every one of these calls currently starts with Me, ahead of the SQL string.

The helpers are moving to a form that takes just the SQL and the values, so the leading Me has to go at every call site. I'm dropping the argument outright. I don't want to keep an overload that accepts the owner object and ignores it, because that would hide stale callers and keep the old shape around for no reason. With a single signature, the compiler points me at every call I still need to fix.

The Fill wrapper needs the most care. It receives values as a ParamArray and forwards it to FillTable. In VB, an Object() passed to a ParamArray Object() parameter binds as the array itself and is not wrapped as a single element, so the @p0…@pN numbering should still line up after the change. I'll also confirm that no helper overload remains that takes an Object in first position. If one did, a bare SQL string could still bind to the old shape and shift every parameter by one position.

Nothing else in these calls should move. The package lookup reuses @p0 for both Description and Package_Id, and the package insert reuses @p1 for Package_Id and Description. Those rely on the helper numbering values by position, which does not change. isPlot_Value still wraps the scalar in Val and compares it with zero, so an empty result still means false. getSKU_Index still returns the scalar text, and the insert routine still returns False early when that text is not empty. The ratio written to ms_SKURatio still falls back to 1 when Ratio is not positive.

The same edit is needed in every class that calls these helpers. ms_Product, ms_Customer_Shipping and ms_Customer_Shipping_Location are part of this sweep. Other master classes probably call FillTable, ScalarText or ExecSql with Me as well, so I'll search the project for those names followed by "(Me," and let the build catch anything the search misses. I also want to check whether the helper ever used the owner for something like error reporting or connection choice. If it did, that duty has to live inside the helper now, not be lost.

For tests, the build passing is the main proof, because a missed call site will fail to compile once the old signature is gone. Beyond that, a few behaviour checks should pin down that nothing moved. getSKU_Index returns the index for a known active Sku_Id and an empty string for an unknown one. isPlot_Value reports true only when IsPlot is non-zero. Inserting a SKU whose unit has no matching package creates the ms_Package row and links the new product, SKU and ratio rows to it. A second insert with the same Sku_Id returns False and writes nothing.